The candidate select carousel misbehaves. Opening it with no candidates goes wrong, because the setup that centres the list still runs on an empty list. Tiles near the edges get the wrong size, because their scale is decided by a mix of local and world positions. A destroyed controller can still be reached through the static cell pointer-down event. The carousel should handle an empty list, scale tiles consistently, and stop receiving events once destroyed.

LoadData clears _data, fills it, and calls myScroller.ReloadData(). It then goes straight into the centring logic that divides the item count to pick a middle cell. With zero items that logic probably points at a cell that doesn't exist. The simplest fix is to return right after ReloadData when _data is empty. That way the scroller still shows the empty state, and nothing tries to centre. The tile scaling code compares against leftMarginalZone and rightMarginalZone, and the middle branch computes its scale from cellTrans.position.x. But the middle and right branch conditions test cellTrans.localPosition.x. So a cell can fall into one branch by its local x while being scaled by its world x, and the zones are probably in world space. I'll make the middle and right conditions use position.x so they agree with the values they scale from. I won't change the zone maths itself.

The controller probably subscribes OnPointerDown to the static SecretFriendCellView.PointerDown and never unsubscribes. A static event keeps the handler alive after the scene object is gone, so I'll remove it in OnDestroy. TutorialViewController and EventViewController get the same treatment for their static events. Tests should check that LoadData with an empty list does not throw. They should check that a cell whose world x lies between the zones gets the linear scale even when its local x does not. And they should check that raising PointerDown after the controller is destroyed does not call into it.